Interacting with the scene's event pop-ups logs no metrics. Every pop-up's tappable child is called "Button", so taps on, for example, the prize-line-complete pop-up produce no Flurry event such as Prize::PrizelineCompletePopupInteraction. Each pop-up's button should carry the name the game logs it under, so these interaction events appear. Separately, a puzzle currently finishes after only four pieces rather than a hundred, so puzzle completion comes far too early.

The collection setup gives each event pop-up one button child. `col_event_pop_up` always creates that child as "Button", and the shared `popup<T>` helper in the other scene file does the same. The game probably hooks up and logs a pop-up's button by its object name. The metrics manager seems to tell interactions apart by button name, so a generic "Button" matches nothing and the prize-line interaction is never logged. A fixed name inside the helper won't work, because each pop-up needs a different one: "PrizeLineButton" for the prize line, "ItemButton" for item unlocks, "AchievementButton", "MissionButton". I will pass the button name into both helpers. The puzzle-complete and high-score pop-ups keep "Button", since the game probably looks those up under that name.

`PUZZLE_PIECES` is 4. That lets puzzle 1-1 finish within a few rounds, which is unlike the real content. Setting it to 100 means the puzzle test can no longer finish a puzzle through play alone. It will probably need a cheat that fills the puzzle to 99% first, and I still need to check how that cheat is set up.

Every test tap path that uses "(Clone)/Button" for a renamed pop-up has to change: the prize line, item unlock and mission pop-ups. The mission HUD button renamed to "Mission" affects its tap script too. Some prize tests play fewer rounds now, so their Gems assertions should compare counts relative to the previous state rather than assume 0. The tests should check that the Flurry lines for prize-line and ball-character pop-up interactions appear in the output.